When a meeting's details are edited and saved, the change notice sent to the group is treated differently from the other meeting lifecycle notices (create, cancel, start, stop). It should be handled the same way: not sent as a template message, and saved so it stays in the group's chat.

In this proxy, one switch groups LiveActionType.Create, Cancel, Start and Stop as meeting lifecycle actions. Its comment says these are flagged isNoSend and saved to the database. A second switch over actionType, which the comment ties to IsLiveTemplateMessage, treats the same set (plus FindResult) as non-template. LiveActionType.Edit is in neither switch. So the "会议信息变更" notice the live editor's Confirm sends probably falls to the default branch and is handled like a template message, and is not kept the way the other lifecycle notices are. The simplest fix is to add Edit next to Create in both switches. That keeps the two lists in step, as the comment expects. Adding a separate branch for Edit would let the two lists drift apart again. A test should send an Edit VideoVo through XmppServerLive.SendLiveMsg to a real group. It should check that the other member receives the message from the group's room and that the notice stays in the group's chat.